While a QTP test is running, the agent gives the server no sign of life and never learns that the user aborted the task, so a long test runs to its end. An abort should stop the running test promptly and still upload its results.

Today the agent sends an InProgress "Starting execution" update for the task, then launches QuickTest and drives the run. From then on it does not call SendInProgressStatusAndCheckForAbort, so no keep-alive goes out and an abort request is never seen. I'll start a System.Threading.Timer right after that first status update, with due time and period both set to AgentConfiguration.KeepAliveSendingFrequencyMs. Each tick sends an in-progress status with an empty message list and sets _aborted when the server reports an abort. A timer runs on its own, so it keeps working while Launch or the test run blocks, which checks made only between steps would not.

The callback runs on a pool thread. I still need to confirm that _aborted is read often enough in the wait loop to stop QTP, and that t is disposed on every path. The test uses a 500 ms period. It should check that an abort stops the run in under ten seconds, that "Task has been aborted by the user." is logged, that no Finished or Error update follows the abort, and that QTPResult.zip is still attached.